Contact loading can hang forever. If anything fails while contacts are loaded on the background thread, the caller's await never returns and the error is swallowed. Separately, on a first run with no stored phone rows, the transfer contacts are never written to the database by SetDataToDb. Loading should surface errors, and the first sync should populate the empty database.

Right now the loading path runs an async lambda through ThreadPool.RunAsync, which returns at the lambda's first await, so the real completion is signalled through taskSource. The existing comment already admits the flaw. If GetInternalContacts, the per-item loop or Sync throws before TrySetResult, taskSource is never completed and `await taskSource.Task` blocks forever. The exception also stays inside the work item. I wrap the whole body in a try/catch and call TrySetException in the catch, so the awaiting caller rethrows. Awaiting the lambda directly isn't possible, because RunAsync doesn't observe the inner task. A test should make GetInternalContacts throw and assert that the outer call faults instead of hanging.

In SetDataToDb, the guard returns whenever _dbPhones is empty. That is exactly the first-run case, so nothing gets inserted. What I actually want to skip is the case where the DB list hasn't been loaded yet, so I check for null instead. An empty list should then fall through and insert all the transfer contacts. I still need to confirm that _dbPhones is null until it is loaded, and that nothing downstream assumes the list is non-empty. SetItemToDb also probably needs a look, so that rows aren't inserted twice.